The Android views still refer to the pull-to-refresh, QMUI and MagicIndicator bindings by namespaces that no longer match the binding libraries the project builds against. This view, and the other screens that use `SmartRefreshLayout`, the QMUI widgets and the carousel indicator, should compile against the current bindings without any change in behaviour. That means pull-to-refresh and load-more still fire, the QMUI text views and buttons still resolve, and the image carousel still shows its circle indicator in step with the pager. This matters because the project cannot build until every screen refers to those types correctly.

This view imports `Com.Vallevio.Smart.Refresh.Layout` and its `Listener` namespace for the refresh callbacks, and `Com.Drasalio.Qmui.Arch` and `Com.Drasalio.Qmui.Widget.Textview` for the QMUI fragment base and text views. In the carousel item binding it uses fully qualified `Net.Beltetro.Telletro.Magicindicator` types: `MagicIndicator`, `CircleNavigator` and `ViewPagerHelper.Bind`. The `OnRefresh` and `OnLoadMore` methods take `Com.Vallevio.Smart.Refresh.Layout.Api.IRefreshLayout`. The bindings the project references now expose these types under `Com.Scwang.Smart.Refresh.Layout`, `Com.Qmuiteam.Qmui` and `Net.Lucode.Hackware.Magicindicator`, so none of the old names resolve.

The callback signatures matter most. `OnRefresh` and `OnLoadMore` only satisfy `IOnRefreshListener` and `IOnLoadMoreListener` if their parameter type is exactly the bound `IRefreshLayout`. Fixing the `using` lines alone would still leave a fully qualified old type in those signatures, and the class would no longer implement the listener interfaces. I therefore change every spelled-out name as well as the imports. I keep the existing style: plain usings, with fully qualified names where the file already uses them. I could add aliases, as another view does with `IAndroidX` and `IOnRefreshListener`, but that would mix two styles in one file for no gain. In that view I repoint the alias targets.

The same rename runs through many other views: the clock-point list, `UserInfo_SearchUsers` with its `SmartRefreshLayout` field and `QMUIRoundButton` lookup, the tips list with `QMUIRoundLinearLayout`, and the tag page that uses `global::`-qualified names. Each needs the same treatment. Fully qualified references inside method bodies are easy to miss, so after the edit I will search the whole project for any remaining `Vallevio`, `Drasalio` or `Beltetro` text. Layout XML probably names the widgets by their Java class names rather than the C# namespaces, so it may not need changes, but it still needs a look. No logic changes here. The early return when `viewPage` is null stays in place, as do `CircleCount = ImageDatas.Count` and the white circle colour.

A clean build is the main check, and it only proves anything if nothing under the old names remains. Beyond that, a quick manual run should confirm four things. Pull-to-refresh calls `GetLoadingData(true)`. Load-more calls `GetLoadingData(false)`. A row with a carousel shows as many indicator circles as there are images, and they follow the pager. A row without a ViewPager still skips the carousel setup.